A few spots in this FuncLib helper code are harder to read than they should be. The regex match collection in the function-parameter parsing code is named like a leftover test variable. The LDAP helper used for the NT4 domain lookup is named as if it were a match result. GetEventID and a sibling event-id helper elsewhere both go through a needless temporary. Please tidy these so the names say what the values are. Behaviour must not change.

The parsing method runs Regex.Matches with the unescaped FunctionName joined to the UNCHAIN.Base48k.NjBkLj0j pattern, ignoring case, and stores the result in testEX. That name hints at test scaffolding, though the collection drives both the Count check that creates ExcludedParamList and the foreach loop. I'll rename it to matches and update both uses. The domain method builds a FLibLDAP from flibProvider and calls GetNT4DomainName on it, but names it flibLDAPMatch, which wrongly suggests a match object. Plain flibLDAP fits better. These are local renames only, so no callers outside the methods are affected. I'm leaving the regex construction, the null-when-absent contract and the TrimEnd handling alone, because this is meant to be a readability pass and not a behaviour change.

GetEventID declares rtnInt, assigns the masked value (instanceID & 1073741823L, the low 30 bits) and returns it. I'll return the expression directly. The companion helper in the other file does the same through pid with 0x3FFFFFFF, which is the same mask, so I'll collapse that one too for consistency. To pin this down, tests should check that 0x40000005 and 0xC0000005 both give 5 from both helpers. They should also check that the out overload still leaves the list null when the function name is absent and fills it when it is present. Those checks confirm the renames changed nothing observable.